Choosing a file that is not a valid image for downloaded bit image registration or for NV bit image definition should not break the job. Today only ApplicationException is caught, so other failures escape. The wanted outcome is that the user gets an "Error" message box with an OK button and the form keeps working. A following pick of a real image should still register and print as before.

The handlers for downloaded bit image registration and NV bit image definition wrap their work in a try that only catches ApplicationException and then shows a MessageBox titled "Error". Loading a file with a .png name whose contents are not an image probably throws something else, such as an ArgumentException or OutOfMemoryException from GDI+. That gets past the catch and takes down the job. I widen both catches to Exception so that any bad input lands in the same error box. I do not try to guess each exception type, because the message box is the only reaction wanted. While I am in the registration handler, I dispose the old pictureBox1 image and the source bitmap, since repeated picks leak GDI handles.

In the tests I add a helper that writes a text file named no-image.png into the temp folder. It answers the open-file dialog with that path, then catches the next Form, records its Text and presses OK. It asserts that the text is "Error". The helper runs before the existing valid pick in both the downloaded-image and NV-image tests. So the tests also check that a failed attempt leaves things in a state where the real image still sends the expected bytes and fills the picture box. For the downloaded-image test, the no-image pick comes right after the line is checked to be quiet.